Event identifiers across the codebase are inconsistent. Some handlers use flat upper-case EventIDs constants like COLLECTABLE_COLLECTED. Others cast enum members such as GameEvent.OnPaused and LocalEvent.ProjectileLaunched to int. Names mix tenses and subjects, so it is hard to tell which events exist or belong together. Event identifiers should be grouped by subject, with consistent verb-style names, so subscriptions are easier to read and harder to get wrong.

This collectable animator subscribes locally to the collected and spawned events. On collect it starts the Collect coroutine, and on spawn it calls Spawn. When the coroutine finishes it fires COLLECTABLE_CLOSED, which tells the Collectable to deactivate and return to its pool. The problem is naming. Flat constants like COLLECTABLE_CLOSED describe a state rather than an action, and they sit alongside int-cast enums elsewhere, so there is no single place that organises events.

I am moving every reference onto grouped constants under Events: Collectable.Collect, Collectable.Spawn and Collectable.CollectComplete. That means adding the Isotope.Helpers import. The replacements must stay compile-time constants so the switch cases still compile. The Collectable base class, the chest-style animator and the artifact classes all have to switch in the same pass. If the sender and listener of CollectComplete drift apart, pickups stop returning to their pool. A test should confirm that a collected pickup still deactivates after its animation ends, and that a respawned one plays its spawn clip.